Nearly every test project declares its own copy of the same stub techno layer, used to start a test kernel. The copies have already drifted: this file's version keeps no events while others do. We want a single shared stub that every test project uses, so fixes land once.

Today this test file declares a public TechnoLayer implementing ITechnoLayer and IRemoteInformationProvider. Its OnEvent discards events, GetDtmID returns "Dtm", and every other member returns null or false or does nothing. The ParametersManager, Simulator, RENLAVOFM, HelpManager, GUIManager and HMIManager test files carry near-identical copies. Some are public, one internal, some private nested, and all of those record events into an Events list. Having a public TechnoLayer in several test namespaces is fragile, and any change to the interfaces means editing every copy.

I am removing the local class and adding a using for CommonDomain.Tests, where the shared stub will probably live. The other test files get the same edit. I take the event-recording variant as the common one, because tests such as the Simulator and RENLAVOFM ones assert on Events, and recording is harmless here. Still to check: each test project references the assembly that holds the shared stub, that stub is public, and no leftover local TechnoLayer makes the name ambiguous. The existing tests, built against the shared type and passing unchanged, are the check.